When a process tab opens, its structure tree shows the child nodes under the root, but not in the order saved for them. The children should appear in their stored order so the tree matches how the process structure was arranged.

Right now `CrearNodoPadre` reads the root of the active process (`id_padre` null, not deleted), adds it with Tag "0", and then fills its children with `Crear_nodos_del_padre(trw, raiz.Name, raiz, trw.Name)`. That path probably doesn't sort by `cptcn_nodo_estructura.orden`, so siblings come back in whatever order the query returns them. `llenartreeview(trw, trw.Name)` already hangs the children by `orden`. Reusing it keeps the ordering rule in one place. Adding an ORDER BY to the other helper would duplicate that logic, and other callers of it might still need a look. I'll also update the summary to say children come in order.

`llenartreeview` works from the tree rather than the root node, so I need to check how it finds the parent. If a process somehow has more than one root, it runs once per root inside the loop, and I have to confirm it doesn't add the same children twice. `raiz.Expand()` still runs afterwards. A test should build a process with a root and children whose `orden` differs from their insertion order. It should then open the tab and assert the child sequence under the root.